When order items are mapped through the AutoMapper profile, the item's MercadoriaID foreign key is left unset, even though the nested Mercadoria object carries the product id. Items should come out with MercadoriaID equal to the source ProdutoId, so downstream persistence and lookups that rely on the key work.

The item mapping in this Pedidos profile already builds a new Mercadoria object whose ID comes from src.ProdutoId. It also fills in fields like QuantidadeDevolvida, ChaveSMobileItem and DescontoPromocaoValor. The scalar MercadoriaID on the destination has no explicit rule, though. The source names the value ProdutoId, so AutoMapper's naming convention probably can't match it, and the key stays at its default. Any code that reads the key instead of the navigation object, or an ORM that persists by foreign key, would then see the wrong product.

The fix is one ForMember that maps MercadoriaID from src.ProdutoId, the same source the nested object already uses, so the two always agree. I'd rather do that than derive the key from the constructed Mercadoria, because reading the source directly is simpler. A test should map a sample item and check that MercadoriaID and Mercadoria.ID both equal ProdutoId. AutoMapper's configuration validation should also pass.